The filter-group enum in the parts list view models names its localized description keys through the resource loader class, but the filter group strings are not members of that class in the form those references expect. The enum's description attributes need to refer to the actual generated resource entries for the document, trade, construction section, media and manufacturer filter groups. That way the code compiles, and each group keeps its localized label when it is looked up.

Each value of this filter-group enum (Dokument, Gewerk, Bauabschnitt, Medium, Hersteller) carries a Display description in German. It also carries an EnumDescription attribute whose key is built with nameof(ResourceLoader.FilterGroup_...) and whose lookup type is typeof(ResourceLoader). The key strings such as FilterGroup_Gewerke are probably generated properties on the strongly typed Resources class. ResourceLoader is probably the helper that resolves keys at runtime. So nameof should point at Resources, where the properties live, and the lookup type should stay ResourceLoader. Because nameof only yields the member name, the key string stays exactly the same. The only gain is that the compiler checks the reference against the real resource member.

I am not changing the second argument. Switching it to Resources would alter how the attribute resolves the text at runtime, and that would need its own look. I also need to check that a Resources class with these five FilterGroup entries exists and is in scope through a using or namespace. Other enums or files that use the same pattern probably need the same treatment. A useful test asks each enum value for its description and checks that the localized text comes back, not the raw key and not an empty string.